The J38 test for choosing a language never goes through the screens a player uses. It writes a fake German file, calls the loader and text manager directly, and checks one header. It does not show that the settings list actually switches the game's texts, that the choice survives a restart, that an unsupported device language falls back to English while a supported one is used, or that tapping the current language does nothing. These tests should follow the player's real path instead, so that a break anywhere in that flow fails them.

Today PickedLanguageShowsItsTexts resets the player loop and deletes any German data. It then writes its own gzipped language_de.gz with a single LANG_HEAD entry and feeds SCTextConfigManager a hand-made text mapping. It calls SCGameConfigManager.LoadAndExtractLocalization("de") and SCUtilities.SetSelectedLanguage("de") itself and checks that a loose Text component reads "Sprache wählen". Every step the player would take is replaced by a direct call. If LanguageSelectionDialog.OnListItemClick stopped calling these, or called them in the wrong order, or the choice was never stored, the test would still pass. It also says nothing about how a new player's first language is chosen.

I want J38 described from the outside. In the first process the device reports French, which the game does not offer. The game should boot in English. I then open settings, tap the language button, and tap German in the list. Three things should follow: the dialog closes, the selected language is "de", and a HUD label reads its German text. The store tag's "Angebot" is a label that is on screen anyway. In a second process sharing the same folder, the game should boot in German, the dialog header should read "Sprache wählen", the German cell should not be tappable because it is current, and the English cell should be. A second test covers a German device: the game starts in German, and tapping German again leaves the dialog open and the language unchanged.

I prefer this to keeping the direct calls and adding more of them, because the bug risk sits in the wiring between the dialog, the stored setting and the boot-time load. Only a real boot and real clicks cover that. Running each boot in its own process through the NewProcess and Boot helpers, with one shared root folder from NewFolder, is how I expect to test persistence. Whatever the game stores for the chosen language then has to be read back from disk, not from static state left in memory. I probably no longer need the hand-written German file, since the booted game should extract its real one. I still need to confirm the shipped German texts contain "Angebot" and "Sprache wählen" for those labels.

To keep the tests short I factor two helpers. OpenLanguages taps mSettingButton on the user interface scene, then mLanguageButton in the SettingsScene, and returns the LanguageSelectionDialog. Cells collects the LanguageListItem components under the list's ScrollRect content, including inactive ones. Each click waits 30 frames. I rely on Open returning null once the dialog is gone and a live instance while it is up; that needs a look before I lean on it in both directions.

Some edges need care. Indexing the cells as [0] for English and [1] for German assumes a fixed order. I pin that in the first test by asserting the German cell's mNameText reads "Deutsch" before clicking it. The second test reuses the same index without that check, which is acceptable only while the order holds. The fallback case needs a device language the game lacks, and French should be one; if French is ever added, that test silently changes meaning. Setting Application.systemLanguage must happen before Boot so the first-run choice sees it.

Nothing outside the tests should need to change if the game already behaves this way. If a test fails, the failure points at the real behaviour. Together the tests pin the fallback to English, the switch and close on picking a new language, the HUD text, persistence across boots, the current language's cell being disabled, and a no-op tap on the current language.